In the drill alert screen, the "other" alarm subtype text box shows or hides depending on which checkbox happens to be last in the list, not on whether "other" (Id 25) is ticked. Also, the "other" facility type box does not reliably show for a stored drill. Both should reflect the actual selection.

When IsChecked changes, the handler rebuilds Model.ScParameters by looping over CheckList and assigns IsShowSubTypeOther on every pass: true or false for a checked item depending on whether its Id is 25, and false for every unchecked item. The last item therefore decides the outcome. If "other" is ticked but a later entry is not, the box disappears. I compute once, before the loop, whether any checked item has Id 25 and assign that value in both branches. This keeps the loop's shape and only removes the order dependence. A test should tick Id 25 together with items on either side of it, ticked and unticked, and confirm the box stays visible. It should also untick 25 and confirm the box hides.

For the facility type, initialisation with a stored AlarmTypeId only calls HandleSelectAlarmType. I also call HandleSelectFacilityType(0) there so the facility "other" state gets applied. What passing 0 means there still needs a look. The view hides the facility "other" box after it constructs the helper, which would undo anything the helper shows. So that hide has to move before the helper is built.